The integration tests check NS_TblCRMQueue TypeActivity values and PlanStatus values against bare integers such as 1, 6 and 0. These are hard to read and drift silently if enum values change. The assertions should state which activity or status they expect, using the project's shared enums.

This test signs a company up, measures its platform, and then reads TypeActivity from NS_TblCRMQueue for the user, ordered by TypeActivity. It compares the result with the literal array of 1 and 6. A reader has no way to tell which queue activities those numbers mean. If the shared ActivityProcess enum is ever renumbered, the test fails with no clear reason, or the expectation is simply wrong without anyone noticing.

I want to replace the literals with casts of ActivityProcess.Deactivated_User and ActivityProcess.Assessment_Basic, and import SOMSightModels.Shared. My assumption is that these members equal 1 and 6, so that both the values and the ascending order of the expected array stay the same. I still need to check that in the enum. The query keeps returning int, so a cast is enough and the SQL does not change. The sibling tests get the same treatment, using SOMSightPlanStatus, CRMSynchronizeType and CRMQueueTypeActivity for their own literals.